The meter-handling code in the Octopus Energy driver uses names that hide what they hold. Local variables for the electricity and gas tariff codes are called "price" and "SC", as if they held a unit price and a standing charge. A loop over meters calls each meter "kvp" though it is not a key/value pair. The driver entity in the entry point is called "controller". Anyone reading or changing the tariff and gauge logic has to work out these meanings first. The names should say what each value is, and behaviour must not change.

The code already works, but its names mislead. When it builds sub-devices, it loops over entry.Agreements and keeps the current tariff code. An "E…" code goes into tariffPrice and a "G…" code into tariffSC. Neither is a price or a standing charge. Each is a tariff code split by fuel. It then picks tariff1 and gaugeVal by isElec and passes them to the MeterSubDevice constructor. In SetGaugeMaxValues, the query and the foreach call each element of Meters.Values "kvp", though Values gives meter objects. Elsewhere, the entry point calls the OctopusEnergy instance "controller", then wraps it in a ConfigurableDriverEntity inside a DispatchingDeviceController. That makes it easy to mix up with the controller types.

I want a rename only, with no change in logic, so reviewers can read it quickly. The tariff slots become elecTariff and gasTariff. The chosen values become meterTariff and gaugeMax. The loop element becomes meter. The entry-point variable becomes driverEntity. I considered deeper changes, such as building a small per-fuel record or grouping agreements by prefix. That would change how the code runs, so it belongs in separate work. The comments describing which prefix goes into which slot also name the old variables, so they must change along with the code. Otherwise they point at names that no longer exist.

Names can clash, so I need to check them. The outer loop already uses meter as its variable, so the new locals must not reuse it there. meterTariff and gaugeMax avoid that. The inner agreement loop variable is tariff, which elecTariff and gasTariff do not hit. gaugeMax differs only in case from the GaugeMax property on the meter. That compiles, but I should make sure no other local in that method is already called gaugeMax. In SetGaugeMaxValues, the query range variable and the foreach variable share a name, as kvp did before. That pattern already compiled, so reusing it with meter should be fine. A build will confirm it.

Nothing else should need to change, as long as none of these locals are used by name elsewhere. They are locals, so they should not be. The entry-point rename stays inside CreateDriverControllerInstance.

Since behaviour must stay identical, tests should pin down the current results, not the names. An electric meter with a current "E…" agreement gets that code. A gas meter with a current "G…" agreement gets its code. A meter with no current agreement creates no sub-device. Each sub-device receives elecGaugeRange or gasGaugeRange to match its fuel. SetGaugeMaxValues should update only meters of the requested type.